The resume plug-in does nothing useful when Windows Media Player starts. The saved playlist is never loaded, the manager does not react to changes of the current item or playlist, and no resume is offered while the player's playlist is still empty. On top of that, the loop that waits on the player's play state stops at the wrong time. Resuming should work from activation: load the stored state, track the player, and wait correctly for playback.

GetInstance creates the singleton with new ResumeManager(), but no constructor does any setup. So playlist is never read from PlaylistStorageFile, the elapsed handler for Tick is never created, the WMPCore CurrentItemChange and CurrentPlaylistChange events are never subscribed, and CheckBeforeRestore never runs. I'll add a private constructor that does all of this, so the work happens once, when the instance is first created at activation, and nobody else can build a second manager. If the file is missing or unreadable, Deserialize probably returns null, so I fall back to an empty XmlDictionary. I also need an alias for Landevik.Common.Data.Serialization.PropertyManager, probably because another imported namespace offers a type of the same name and the reference would otherwise be ambiguous. That needs a check against the other usings.

The polling loop sets done to playState != wmppsPlaying. That makes the loop finish as soon as the player is not playing, which is usually right away, before playback has begun. The intent is to keep polling until the player actually plays, so the comparison becomes ==. COMExceptions are still logged and the loop keeps going. A test should pin down that the loop only ends once the state reports playing, and that creating the manager with no storage file gives an empty playlist with both event handlers attached.